The SketchUp interop classes, such as Material, still sit in the Brimeto.Oblerex namespace and refer to Brimeto.Oblerex types. The product namespace is now Brimeto.Vce, so these files should live under Brimeto.Vce.Data.Skp.SkpLib and refer to the Vce types. That keeps them consistent with the rest of the code so it builds cleanly.

Material is declared in Brimeto.Oblerex.Data.Skp.SkpLib. Its color getter calls Brimeto.Oblerex.Graphics.BrimetoColor.GetKnownColor with a fully qualified name, passing the Color built from the SkpColor channels. The root namespace is moving from Oblerex to Vce. The helper types are probably moving too, so these qualified references need updating along with the namespace declaration. The rename is purely mechanical. I keep the fully qualified form rather than adding a using directive. It matches how sibling files like Face and Group spell Geometry types, and it avoids clashing with System.Drawing names already imported.

The same edit has to go through every file in SkpLib (Layer, Image, GuidePoint, Group, Face and the others) at the same time. Otherwise internal types like SKPObject resolve across two namespaces and the build breaks. I still need to look for any remaining Oblerex references in the project. No behavior changes. The check is that the project compiles and the material color still round-trips through GetKnownColor.